The rounded text box control leaks graphics resources. Every resize and every repaint leaves Windows GDI handles or managed graphics objects behind. On a cashier screen that stays open all day, the process's GDI object count keeps climbing until drawing fails. Painting also seems to depend on a pen and brush that are never set up. The control should look and size the same as now, but resizing and repainting it repeatedly must not grow resource usage.

In OnResize, the control calls CreateRoundRectRgn and passes the handle straight into Region.FromHrgn. Region.FromHrgn copies the region, so the native HRGN stays owned by us and is never freed. That is one GDI handle lost per resize. The same method assigns a new GraphicsPath to Shape each time without disposing the old one. In the paint handler, the code draws a Clone of the back-buffer bitmap and never disposes the clone, so every paint leaks a full bitmap. The original B is already disposed right after drawing, so I can draw it directly and the clone serves no purpose.

As far as I can tell, the readonly brush B1 is never assigned, because its declaration has no initializer. P1 probably is not assigned either, so FillPath and DrawPath would get null. A readonly field can only be set in its declaration or a constructor, so I'll create P1 from _BorderColor and B1 from BackColor in the constructor, before setting MinimumSize. I still need to check whether BackColor or BorderColor setters elsewhere should update these objects and dispose the old ones.

For the region handle, I'll import DeleteObject from gdi32 and free the HRGN right after FromHrgn has copied it. I won't keep the handle around, because the Region already holds its own copy. Before rebuilding Shape, I'll dispose the previous path if it exists. A test should resize the control and force repaints many times, then check that the process GDI object count stays flat and that painting does not throw.